Two vehicle bugs need fixing. With no stick input, the digital steering rounding turns the car fully one way instead of going straight. Setting health to zero or below sometimes fails to kill the car. Cars should stay straight when centred and die reliably.

In the steering path, stickSteering is rounded with a single comparison: anything not greater than 0 becomes -1. An exactly centred value of 0 therefore counts as full steering in one direction, so the car pulls even though the player is not turning. I'll make the rounding three-way, so positive gives 1, negative gives -1 and zero stays 0. After that, reverseControlsRow still negates the value as before. A test should feed 0, a small positive and a small negative value, and should check the reversed case too.

In the health setter, _health is assigned before Kill() runs. The comment says Kill does nothing if the car is already dead. It probably decides that by reading _health, so writing a value of 0 or less first makes the car look dead already and the kill is skipped. I'll call Kill before assigning _health. I still need to confirm how Kill checks for a dead car. The canvas update and player.statistics.health should keep reading the final _health value. A test should set health to 0 on a living car and assert that it dies.